The company settings code behaves inconsistently and only works on Windows-style paths. Adding a schema or reading most sections accepts a settings block versioned Oldversion, "2022.1" or "2022.2", but editing FA, MAG or VAT schemas, removing entries and reading field settings look only at the Oldversion block. A company whose file carries a 2022.x block therefore fails on those operations. Paths are also built with a hard-coded backslash, and the companies file name is cased differently in different places. Every operation should find the same settings block, and paths should work on any platform, including a temporary test folder.

Right now every method that touches the company settings file finds its "settings" element with its own inline lambda, and there are two versions of that lambda. Add, the private Edit overloads, GetChildren, GetElement and GetKontrahentBezNipSettings accept a version of Constants.Oldversion, "2022.1" or "2022.2". Edit for FASchema, MAGSchema and VATSchema, the private Remove, and GetFieldSettings accept only Oldversion. The comments even point this out: schemas held in a 2022.x block can't be edited. So a file can load and display fine, then throw a NullReferenceException as soon as the user edits a formula or removes an entry. Because both lambdas read e.Attribute("version").Value directly, any "settings" element without a version attribute that comes before the matching block also throws during the lookup instead of just being skipped.

The fix is one private helper, GetSettings, that every read and write goes through. It uses the wider three-version rule and reads the version attribute with ?.Value, so an unversioned block no longer matches and no longer throws. I'm choosing the wider rule, not the narrow one, because the readers already use it. Narrowing everything to Oldversion would break reading files that load today. It also lines up with the new XMLFilesHandler.CompatibilityCheck, which accepts the same three versions. "First matching element" stays the rule, and other settings blocks are still left alone. I'll move the explanatory comment from Add onto the helper and delete the comments that described the Oldversion-only behaviour, since they will no longer be true.

Paths are the second problem. FilePath, the contractors path, companies.xml and the GetContractors checks are all built as FolderPath + @"\...". That only works when the folder separator is a backslash. The new tests point FolderPath at a folder under Path.GetTempPath(), so these have to become Path.Combine. While doing that I noticed GetCompanies loads "Companies.xml" while Add, Edit, Remove and CreateCompaniesFile all use "companies.xml". On a case-sensitive file system that means reading a different file from the one being written. I'll use the lowercase name everywhere. GetFakturowniaApiSettings gets the same ?.Value treatment on the "name" attribute, so an apiSettings child without a name is skipped instead of making First throw.

The using list needs cleanup too. IntegratorKSeF.DataModels.Others, IntegratorKSeF.Models, IntegratorKSeF.DataModels.KSeF and ImportJPK.Exceptions are probably not needed here any more. The Constants alias existed to settle an ambiguity that probably came from one of those namespaces, so once they are gone Constants should resolve through ImportJPK.Tools. I'll add an explicit Dokumenty alias pointing at ImportJPK.DataModels.Dokumenty_JPK.Dokumenty so that name binds to one fixed target. I still need to confirm the build is clean and that nothing else in the file needed the dropped namespaces.

Some edge cases stay as they are. If no block matches, GetSettings returns null and callers still dereference it without checking, as the GetChildren comment says. Edit and Remove still need an exact DeepEquals match and throw otherwise. Add with a null parentName still appends directly under settings. GetElement still returns null for a missing section so that GetKontrahentBezNipSettings can create it, and now that creation happens inside the shared block.

The tests should pin down a few things. First, a fresh company created through CompatibilityCheck reads back its defaults through every getter under a temporary FolderPath. That covers Path.Combine for the company settings file. Second, a file whose only block is versioned "2022.1" or "2022.2" supports editing an FA, MAG or VAT schema, removing an entry and reading field settings. Those are exactly the operations that fail now. Third, a "settings" element without a version attribute placed ahead of a valid one is skipped instead of throwing.